The iOS PDF generators for order copies are hard to read and maintain. Almost every access to the order header, its customer and its agent is wrapped in repeated nested casts. The same expressions are copied across several branches of the VAT, customer-description and address logic. In related generators, locals have meaningless names such as value, text, value2 and num. I want these generators to read plainly, with one consistent style across the order PDFs and the shared PDF utilities. The printed output and behaviour must stay exactly as they are today.

In this order-copy generator, nearly every read of the header goes through a cast to TestataDocumento. Some reads then cast the customer or agent to Soggetto as well, such as the agent's code and names and the customer's VAT fields. The same pattern appears on testata_ for the payment method and the port code. Yet the same method already reads ordine.IDElaborazione and ordine.ProgressivoElaborazione without any cast, and it passes ordine uncast to GestioneTicket.GetTestataTicketClienteFromDocumento. That strongly suggests the declared types already expose these members, so the casts only add noise.

The noise has a real cost. The new-customer test compares CodiceInterno and calls IsClienteDiDefault. It is repeated three times, for VAT, description and address, each time with an outer and an inner condition. Inside the inner condition, && binds tighter than ||, which the existing comment points out. With a cast chain on every operand, that precedence is almost impossible to see when reviewing. Dropping the casts makes the three copies visibly identical and keeps the operator grouping readable. I leave the grouping and the branch structure exactly as they are. Restructuring them would be a behaviour question, not a readability one.

I could introduce locals, such as a typed header variable or a cached customer reference, and route everything through them. That would be a bigger change and would alter evaluation order in subtle ways, since a property getter would then be read once instead of each time. Removing the casts in place keeps each expression evaluating the same members in the same order. The only risk is member hiding. If the declared type of ordine, ClienteDoc or AgenteDoc is a subtype that redeclares Codice, Descrizione, PartitaIVA, isPersonaFisicaOGiuridica or similar with new, dropping the upcast would bind to a different member. That still needs a look in the model classes before I rely on it. If the declared type were a base type instead, removing a downcast would fail to compile, so the compiler catches that direction.

Null behaviour does not change. A cast of a null reference yields null, so a missing ClienteDoc, AgenteDoc, IndirizzoDoc or PagamentoDoc throws the same NullReferenceException as before. Assigning TotaliDocumento when the header is not definitive writes to the same object either way. The "to be confirmed" delivery-date check against DateTime.MinValue is untouched here. The photo variant tests an unset delivery date differently, by comparing the short-date string to "01/01/0001", and I am not aligning the two now.

The same cleanup belongs in the sibling code so the style stays consistent. In the order-with-photo generator I rename value and text to numeroDocumento and etichetta, and value2 to dataConsegna. In the shared PDF utilities I drop the Soggetto casts on cliente and rename num, num2 and num3 in the hex-colour parser to rosso, verde and blu. I also drop the cast on ClienteMacchina in the service-intervention PDF. These are renames and cast removals only.

To pin this down, a test should render an order copy from a non-definitive header and from a definitive one, for both a regular customer and a default or new customer with and without a ticket. It should then assert the document label and number, the date, the agent line for both person and company subjects, the VAT line with and without an EU number, the customer description, the address, the payment and port text, and the recomputed totals. That output should match the current output byte for byte.